When the request behind deposit creation fails with an exception after PIN authorisation, the loading indicator stays on screen and the user is never sent back to the PIN page. A failed request should hide the loader and return control to the PIN flow so the user can retry.

Today PerformPinAuthorisation shows the loader, stores onError on vm.OnError, and then calls PerformCreation without awaiting it. The method returns straight away, so any exception thrown inside the returned task goes unobserved here. The vm.OnError path probably covers a failed result that comes back normally, but a thrown exception skips it. The loader is left up and the PIN page never hears about the failure.

I'll make the method async void and await PerformCreation inside a try/catch. On any exception it calls HideLoader and then onError?.Invoke(). Async void is acceptable because this is a fire-and-forget UI entry point and the catch handles failures locally. The success path and the vm.OnError assignment stay the same. A test should force PerformCreation to throw and check that the loader is hidden and onError runs once. It should also check that a normal completion does not trigger the catch.